WAV files keep their text tags, such as the recording date in ICRD, inside a LIST chunk of type INFO. The reader never fills ListComments for these tags and leaves them empty. It should read tags nested in that wrapper so they show up when the file is opened.

When the chunk loop in the audio format reader meets a "list" id, it falls into the else branch and calls SkipChunk. The comment there says as much: the wrapper is stepped over by its 4-byte size, so the text tag branches are only reached when those chunks appear at top level. Real files nest them inside LIST/INFO, so every tag is lost. I would rather not write a separate parser for the wrapper's contents. The simpler route is to enter the wrapper: read its size with r_Src.ReadUInt32, read its type with ReadChunkId, and let the loop go on to meet the nested chunks like any other. The trade-off is that the wrapper's size is no longer used to bound anything. Whether a LIST with a type other than INFO still parses cleanly this way probably needs a look.

The existing test builds a short WAVE with a 19-byte data chunk. I'll add a case that appends a LIST chunk after the data. It holds INFO, then an ICRD of length 2 with "ab". The test should assert that wave.ListComments equals "ab". That pins both the descent into the wrapper and the fact that a tag placed after odd-sized data is still found.